The view model that edits occupied and unoccupied levels, and builds the default level lists for transfer switches, shade groups and HVAC groups, still uses old names for the command-group and control-type values. Other view models now use one shared set of names. The most visible gap is the "not set" marker. These occupancy setters reset the shared current-command-group field to a different "not set" value than the one the assignment-creation code checks for. Rename the values to the shared names so the whole project agrees on what "not set" means. Behaviour must otherwise stay the same.

This file keeps a field, currentCmdGroupToCreateNewPresetAssignment, that tells the assignment-creation code which command group a new preset assignment belongs to. The occupied-level setter sets it to AssignmentCommandGroup.OccupantSensingLevelGroup and the unoccupied-level setter sets it to UnoccupantSensingLevelGroup. Each setter uses the same value to ask GetAssociatedPresetAssignment whether the object already has an assignment for that group. Afterwards each one resets the field to UnknownOrNotSet, on both the confirmed and the cancelled path. A shared helper earlier in the file resets to UnknownOrNotSet on every path as well.

The trouble is that the rest of the project does not use these names. The assignment-creation code elsewhere decides whether to fall back to the handler's DefaultAssignmentCommandGroup by comparing the field against its own "not set" value. Other setters also reset the field to that value. These files are moving to a single Unknown member, and occupancy groups are being renamed, for example to OccupiedLevel. Probably UnknownOrNotSet, OccupantSensingLevelGroup and UnoccupantSensingLevelGroup will no longer exist once the enum is unified, so this file would stop compiling. Even if the old names survived as separate values, resetting to UnknownOrNotSet here would leave the field holding something the fallback check does not recognise as "not set". I still need to look at how the enum members are defined to know whether the two old names were aliases.

The fix is a straight rename to the shared members. The "not set" marker becomes Unknown, in both the helper and the two occupancy setters. The occupancy groups become OccupiedLevel and UnoccupiedLevel, used both for the marker and for the lookup of an existing assignment. I am not adding an alias or a conversion layer that maps old names to new ones. That would keep two names for one meaning, which is exactly the ambiguity behind the mismatch. The header comment and the inline comments that mention UnknownOrNotSet need the same update, so the documentation matches the code.

The same alignment applies to ControlType in the getter that builds switchedLevelParameterValueCollection. ACTransferSwitch uses ControlType.RELAY, ShadeGroup uses Shade, and HVACGroup uses Hvac. Other view models are moving their shade default list request from Shade to QSShade. So these become Switched, QSShade and HeatingVentilationAirConditioning, and the comment that lists "Relay, Shade and HVAC" is reworded to match. The branching on SelectedAssignObjectType stays as it is. Only the argument passed to GetDefaultListOfParameters changes. I should check that each new member maps to the same reference data the old one did, so the lists users see do not change.

Edge cases are the cancelled path and the reuse of existing assignments. On cancel, the occupancy setters must still leave the field at the "not set" value, and the helper's comment promises the same for every path. When an assignment already exists for the group, no new one should be added, and that depends on using the same member for setting the marker and for the lookup. Files outside this one that still use None, Occupancy, NightlightTimeout and similar old names are changing in step. Any remaining uses of the old names elsewhere in the project will fail to compile, which helps me find them.

A test should set the occupied level and then the unoccupied level, once confirmed and once cancelled. After each, it should check that the field equals the value the assignment-creation code treats as "not set", so the next add falls back to the default group. It should also check that editing twice reuses one assignment per group. Finally, it should check that the default level lists for transfer switches, shade groups and HVAC groups contain the same entries as before the rename.